Several helper calls in this file spell out the full `Belravio.` namespace for the SNS, alert and logging utilities (the Facebook share, the three difficulty-unlock alerts, and the debug log before the game-clear view). The prefixes make these lines noisy and harder to scan. I would like these calls to use the short type names instead. Behaviour must not change: the same share text and link, the same alert titles and messages, and the same log output.

Today the Facebook share handler calls `Belravio.SNS.PostFacebook` with the campaign-dependent text and the share link. `ShowUnlockHardCompleteMessage`, `ShowVeryHardLockedMessage` and `ShowVeryHardUnlockedMessage` each call `Belravio.Alert.Show` with a fixed title and message. The game-clear path calls `Belravio.Log.D` with the stage type, number and mode before it calls the Android plugin. Nothing is broken. The code is only verbose, so the work is to shorten each call to `SNS.PostFacebook`, `Alert.Show` and `Log.D` and leave every argument as it is.

This only works if `Belravio` is already in scope for this file. That could be through a `using Belravio;` directive or some other way these names resolve from inside `NekoKaidan`. I need to check that before editing, because no other file is meant to change. I also need to make sure the short names are not ambiguous. `Log` especially is a common type name, and if any other imported namespace or a type inside `NekoKaidan` has the same name, the compiler will either report a conflict or quietly bind to the wrong type. `SNS` and `Alert` carry the same risk, though it is smaller. If there is a collision, I keep the prefix on that one call and do not add an alias.

Because this is a pure name change, the check is that the project still builds, including the Android-only section around `AndroidJavaClass`. After that, a quick run should confirm that the Facebook post still gets the same text and link, each unlock alert still shows its Japanese title and message, and the stage log line still prints the same format.